Several user-security data access methods mishandle database NULLs. When the stored procedure that looks up a user ID or creates a user request returns no value, the output parameter holds DBNull rather than null, so the code tries to convert it and fails instead of returning "not found". Saving an external authentication client with no linked user also misbehaves. These cases should all treat a missing value as NULL.

Two methods run a stored procedure and then inspect an output parameter. One checks prmUserId.Value against null before calling SqlParameterEx.GetValue<int>, and otherwise returns null. The other checks prmToken1.Value before building a UserRequestResult from the user ID, token and validity parameters. After execution, ADO.NET reports a NULL output value as DBNull.Value, not a CLR null. So the null check passes, and GetValue<int> or GetValue<Guid> probably throws a cast error when it is handed DBNull. I am adding an explicit "is DBNull" test next to the existing null test in both places so that the "no result" branch actually runs. I am keeping the null test too, since Value can still be null if the parameter was never filled.

The insert/update for UsersExternalAuthenticationClients has the mirror-image problem. It passes UserId straight into new SqlParameter("@USR_UserId", ...). When UserId is null, the parameter is treated as having no value. Depending on how the procedure declares it, SQL Server then complains that the parameter was not supplied or falls back to a default, instead of storing NULL. Passing DBNull.Value when UserId is null fixes this. Tests should cover three cases: a user lookup that yields NULL returns null rather than throwing, a request procedure returning NULL tokens leaves result unset, and saving a client without a user stores NULL in USR_UserId.